When a scripted mission such as "convoy" is won, the win only shows up in the log ("Log: WIN") and the mission manager's end flag. The mission description chosen in the menu never hears about it, so training or menu logic cannot react to the win. The description attached to a running mission should be told when the mission is won.

Today the test helper Play only creates GameContent and a MissionManagerMain, sets MissionName and runs a frame. The manager has no link to a MissionDescriptionBase, so nothing on the description side can learn of the outcome. MissionStateBase now reports stages through MissionStateEnded and MissionStateFailed, and mission-level descriptions such as MissionDescriptionTrainingFreeFly now exist. So the manager should probably be given the description and raise its win notification when it logs WIN and sets END. The notification belongs on the description rather than a static hook on the manager, because each description is its own object and the menu already holds the free-flight one in GuiMenuChooseMission.AllMissions.

In the test, Play takes an optional description and hands it to the manager. The convoy win test builds a MissionDescriptionTrainingFreeFly, subscribes a flag to its win event and asserts the flag is set, alongside the existing log, status and END checks. The failure test still passes no description, so the manager must cope with a null description. That default also pins down that missions run as before without one.